Concept 61's total in the Crystal Dranoro 550 formula must come from the worker's daily wage: wage × Cap1 + Cap2. The current wage lookup depends on which enclosing block it sits in, so it may not read the worker's wage. The total needs to be computed reliably every run.

Concept 61's Total is recomputed on every run, whether or not it was captured. The formula is the daily wage times Cap1, plus Cap2. The wage is read as an unqualified `.SueldoDiario` inside nested With blocks, so it binds to whatever the innermost With targets. That target is probably not mTRABAJADOR. If so, the reference either fails to compile or reads a member of the wrong object. Several other formulas are being corrected the same way, qualifying members explicitly where nested With blocks make the leading dot ambiguous.

I will name mTRABAJADOR.SueldoDiario directly. I will not reshuffle the With blocks, because other statements in that block probably rely on the current nesting, and one explicit reference is the smallest correct change. The behaviour to pin down is that this stays ungated by Capturado. A test should check that a wage of 300 with Cap1 2 and Cap2 100 gives 700, and that with no capture both caps are 0 and the total is 0.